Expense entry needs two things that are missing today. Amounts typed with a currency symbol or thousands separators, such as "$1,234.50", have to be reduced to a plain number. Dates have to map to the first and last day of their month, so that monthly expense limits and rates can be checked against the right period.

The extension class has string helpers such as LeftSafe but no way to turn a formatted currency string into something parseable. The app state is gaining ExpenseDynamicProperties, which are date-ranged property sets. GetEffectiveDynamicPropertySet matches a date against a StartDate/EndDate window, so callers probably need month boundaries to line up with those windows. I'm adding StripCurrencyString, FirstDayOfMonth and LastDayOfMonth as extensions so they read naturally at the call sites.

For stripping I use NumberFormatInfo.CurrentInfo rather than hard-coding "$" and ",", so the helper follows the user's culture. Null passes through as null. A bare symbol becomes an empty string, so callers still have to guard the parse. The month helpers keep the input's DateTimeKind, set the time to midnight, and use DateTime.DaysInMonth, which covers February in leap years. LastDayOfMonth is midnight of the last day, so a comparison like date <= end will drop times later that day; the callers need a look. Tests should cover "$1,234.50" giving "1234.50", "$" giving "", null, February 29 in a leap year, and Kind being preserved.